When C# source indexes into a struct or class that declares its own indexer (for example `row[0].Length`, where the indexer returns a string), the converter does not know the element's type. The member access is therefore not converted properly. It should come out as `row[0].length()`, because the indexer gives a string, which lives on the stack and is reached with '.'.

Today GetElementTypeInfo handles array suffixes by stripping one rank. Otherwise it steps into `type._g2237`, which is the value type of a dictionary-like container. For any other collection with an indexer it finds nothing and returns false. This includes source types whose indexers are now filed in the user type table, so a variable of that type is supposed to know its element type. The element type then falls on the floor, and the member access on `row[0]` cannot be resolved to the string's converted members.

The fix I'm making mirrors what the member walk of the type record (_g2201) already does: prefer `_g2237` for dictionaries, then fall back to `type.ElementType`. That way dictionaries keep their value type and other indexed collections yield their element type. I'll extend the summary comment to match. It still needs a look whether ElementType is actually populated from the indexer's type text for user structs. The snippet test should pin down that `return row[0].Length;` becomes `return row[0].length();`.